The rebuilt test scene lacks two pieces of the real game. First, the demo has no ending: there is no box that shows the player the end-of-demo panel with its wishlist button. Second, tripping the breaker cannot turn course 1's and course 2's movement boxes into emergency-lights boxes, because those boxes have no breaker to work through. Both pieces should exist so that tests can reach the demo end and check the breaker's effect on each course.

The scene builder makes zone 1's boxes through Box(...). The breaker box already gets tripBreakerScript set to Breaker, with the courses to reset and the C2 prestige box as its reference. The two course movement boxes, "C1 movement wallJump" and "C2 movement dash", get no breaker reference. When a breaker prestige turns them into the emergency-lights upgrade, they probably have nothing to call, so that path breaks. The fix is to set tripBreakerScript = Breaker on both, after Breaker and Boxes exist. I use a small loop over the two names rather than touching the Box helper, since only these two boxes need it. The course save now stores each box's upgrade, so the converted box probably keeps its new upgrade after a save and reload. That is worth a test.

For the demo end I build a "DemoEndPanel" under the HUD, holding a text object renamed to "Button" that reads "Wishlist". The panel starts inactive and is registered in Named so tests can find it. It is wired as the ObjectReference of an "End demo box" placed between course 2's boxes and the checkpoint, at x 6690, using the move upgrade MU.endDemo. I still need to check that the endDemo handler looks for a child called "Button" and turns the reference on. Tests should check that hitting the box activates the panel, and that after a breaker trip each movement box carries the lights upgrade and brings back its area.